The mini-game tests do not start a game the way a player does. They open the pet house's mini-games list and then send a Kliknuto_dugme message with a raw index, because the list had no buttons to tap. The list now has real entries, and the tests should tap a game by name. That way they exercise the actual list and read clearly. The same startup code is also copied into several test classes and should live in one place.

Right now Flappy_Spikes, FoodDrop_WatchOut, Mastermind_Jaja and MiniIgre each carry an identical private Pokreni(int dugme, params object[] prefs). It builds an Igra with the standard prefs: tutorial done, signed in to Google Play, and 7 coins in dodati_novcici_. Then it waits, taps dugme_mini_games and sends "Mini_Games Kliknuto_dugme" with the number. The numbers mean nothing to a reader: 1 is Flappy, 4 is Spikes. They also bypass the list's own tap handling. The scene builder now creates the list with entries named Igra_<name>, so I can drive it by tapping.

I'll move the helper onto Igra as a static MiniIgra(string ime, params object[] prefs). It keeps the same prefs prefix and concatenation and taps "Igra_" + ime instead of sending the message, so Igra needs System.Linq. A shared static beats a base class or four fixed copies, because the copies would just drift apart again. Each call maps the old index to its name: 1 becomes Flappy, 4 becomes Spikes, 2 FoodDrop, 3 WatchOut, 5 Jump, 6 Mastermind, 8 JellySmash, 10 WolfAndEggs. Spelling matters, since a wrong name taps nothing. The existing loadedLevel asserts (Flappy 2, Spikes 5) will catch a wrong mapping. Tests that build Igra themselves, such as Mehurici and the energy dialog tests, are changed to the tap form too, and the MiniIgre header comment now describes tapping the entry.